The NFC-e XML binding classes, such as EmitAuxiliar, CideAuxiliar, AM, AP and RN, declare as their base a Tags type in the Nfce.Xml.Classes namespace. The Tags base they should extend lives in the Gne namespace. Each binding needs to derive from that shared base so the bindings compile and resolve consistently.

Today EmitAuxiliar, and its sibling wrappers in BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes, inherit from global::BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. The base these classes are meant to share is the Tags in BR.Com.Quarodor.Framework.Mobile.Gne. Probably the Java class Tags sits in the br.com.quarodor.framework.mobile.gne package, so the managed base's namespace has to match it. Each wrapper is registered with DoNotGenerateAcw=true and hides the base class_ref to get its own JNI class, so the only real fault is the namespace in the base-type reference.

I am keeping the fully qualified global:: form and changing only the namespace. I am not adding a using directive, because the wrappers already spell out every base type in full. The same edit applies across every auxiliary and state class. Some of those files are still unchecked. The Tags type in the Gne namespace still needs a look to confirm it exposes the members that the `new` class_ref and the overridable handlers expect. A build of the binding, plus a check that each type's base resolves to Gne.Tags, should pin this down.